The friend-duel screen reads the typed nickname by calling `GetChildren()` on the text input. That name says nothing about returning the entered string, so it misleads readers. The screen should read the text through an accessor whose name clearly means "the control's text". The saved nick and the self-challenge check must keep working.

Right now the friend-duel state calls `TextInputName.GetChildren()` in three places. `OnExit` uses it to store `Config.FriendDuelNick` before saving `UserConfigSection`. `LocalChallenges` uses it to compare against `NickPlayer` and show the self-challenge error, and again to pass the nick to `LocalChallenge`. The method name suggests a collection of child controls, yet the result is treated as a string. The text-control API is being renamed so the accessor reads as `GetText()`, alongside `HasValidLength()` and `IsSelected()` replacing the similarly unclear `GetBottom()` names elsewhere. I'm only switching callers here, so behaviour should stay the same.

Keeping an alias with the old name would leave the confusion in place, so every caller moves. The registration menus, login flow, wallet screens and label controls change together. I'll still search the project for remaining `GetChildren()` callers that expect text. A quick check should confirm that the saved nick round-trips and that typing your own nick still raises the error.